The crafting test fixture builds its seeded map by hand: it starts and stops the server, loads game data, constructs and saves the map file itself, writes map cells directly, and adds extra walls to keep animals out. The fixture should prepare the map the same way the other server tests do, so it stays in step with how maps are normally seeded and changed.

Right now the `CraftWorld` constructor calls `server.Start()` and `server.Stop()` to lay down the data directory. It then switches into `server.dir`, calls `GameData.Load()`, and builds a `Map` by hand from "data/maps/map1.dt" with `LandType.moderate` and `GameConst.mapVersion`. For each player spot it overwrites the 3x3 area with `new MapCell { Ground = 1 }` and places the offset blocks and two `wood_wall` blocks at (c.x-1, c.y-1) and (c.x-1, c.y+1); after all spots it calls `map.Save`. This duplicates what `server.SeedMap` already does. Assigning a fresh `MapCell` also throws away every other field of the cell and skips whatever bookkeeping `map.ChangeGround` does, so the seeded ground may not match ground that is changed in play.

I'll move the per-player seeding into a `server.SeedMap(map => ...)` callback and use `map.ChangeGround(pos, true)` for the ground. The `AddBlock` calls for the offsets stay. The directory switch is still needed for writing "data/product" and the balance files, so it stays, but it now comes after seeding. I'm dropping the walls, since they only existed to stop animals reaching a spot early. That is probably safe only if the map `SeedMap` produces doesn't let animals reach the spots, so I still need to check how it handles animals. The test should pin down that each spot's 3x3 ground is walkable and that the offset blocks are present. It should also show that crafting still works when a player arrives, with nothing wandering into the spot first.